The log service no longer owns a database transaction. It is meant to join whatever transaction the caller opened through ITransactionControl and only hand the built log to the repository. The repository now exposes Add instead of InsertLog, and the action used for create/update logs is now CreatedOrUpdated rather than Create. The service's unit tests still stub and check the old transaction members and the old names, so they no longer describe the intended behaviour. The tests should confirm that the service passes the factory's log to the repository and makes no other repository calls.

Right now the service tests are built around a repository that manages its own transaction. Two tests set ExternalTransactionExists to true. They then check that BeginTransaction (with any IsolationLevel), CommitTransaction and RollbackTransaction are never called. That check is the only reason the file needs System.Data. The other tests check InsertLog with the exact log instance, and every call to the service passes BaseLogEntityAction.Create. One test also leaves the factory unstubbed, so CreateLog returns null. Besides the Never checks, it only asserts that nothing throws on that path.

The service contract has changed. The caller owns the transaction through ITransactionControl. The repository's insert is now Add, and the create/update action is now CreatedOrUpdated. Those transaction members and the old names probably no longer exist on the repository interface or the enum. If so, the tests would not even compile. Even if some of them remain, checking that three specific methods are "never" called is weaker than the real rule. The rule is that the service touches the repository once, through Add, and does nothing else with it.

I could keep a list of Times.Never checks and rename things. Instead, in the two transaction-focused tests I check Add once and then call VerifyNoOtherCalls on the repository mock. That states the rule directly. It also catches interactions nobody thought to list. Moq records property getters as invocations, so if the service still read something like ExternalTransactionExists, the test would fail. That is exactly the leftover coupling I want to catch. It also means System.Data can go, because IsolationLevel is no longer mentioned.

The null-log test needs care. With VerifyNoOtherCalls and a check on Add, leaving CreateLog returning null would tie the test to whatever the service does with a null log. That behaviour is not what this test is about. I stub the factory with It.IsAny arguments to return a valid log. The path then becomes deterministic: one Add, nothing else. The comment explains that the transaction belongs to the caller and that the service never begins, commits or rolls back anything.

The remaining tests only need the renames. The test that checks the factory's own instance reaches the repository unchanged keeps verifying by reference, now through Add. Its factory setup is now keyed to the connected user's name and CreatedOrUpdated. A different user or action would make the mock return null and fail the check on Add. I update its comment to say create-or-update and Add. The test that counts reads of UserName is untouched apart from the action value. So is the last test, which stubs the factory with It.IsAny, apart from verifying through Add. Test names and the CriaLogValido helper stay as they are.

Together the tests should pin down four things. The factory is called with the connected user's name and the action the caller passed. The exact log the factory returns goes to the repository's Add exactly once. The service makes no other repository calls, including property reads. Adding a log does not throw. Other test files may also need touching for the same contract change. Any remaining use of BaseLogEntityAction.Create or InsertLog in the test project still needs a look.